The present box sell flow misbehaves in several related ways. After a refused or failed sale, old selections stay around. When the sell list is rebuilt, a selection from before can carry over. A later sale can also send present ids left from an earlier attempt. If the direct-sale API returns an error, the loading indicator stays open on top of the error handling. The sell UI can also start wiring buttons before the filter dialog exists. Each sale should use only the current selection, and errors should leave a clean screen.

In SELL_API_INIT the code adds ids from GetSelectAccessoryData() to m_SellPresentIdList. By its own comment, that list is cleared only after rows are removed following a successful sale. If the sale is refused or errors out, those ids stay, and the next attempt sends them again along with the new selection. Clearing the list at the start of every SELL_API_INIT is simpler and more robust than trying to clear it on every failure path. It makes the list a snapshot of the current selection.

A related leftover happens when the sell list is rebuilt. MakePresentBoxSellList creates new entries, but the select-item list in the UI controller may still hold selections from a refused sale. So I call ClearSelectItemListSellListCtrl just before rebuilding. Otherwise GetSelectAccessoryData could return items that no longer match the displayed rows. On the error branch of the direct-sale check, HandleError runs while the APILoadingCtrl is still open. The success path probably closes it elsewhere. Closing it with CloseRq before HandleError keeps the error dialog from sitting under or beside a spinner. I should still check that HandleError doesn't close it again in a way that causes trouble.

UI_CREATE_LOOP currently gates on the sell list and both sell dialogs. The callbacks set up right after may touch m_PresentBoxFilteringDialogCtrl, which also loads asynchronously. So the loop should also wait until that field is non-null, and the comment should say so.

Tests should cover these cases. A refused sale followed by a new selection must send only the new ids. A rebuilt sell list must start with nothing selected. An API error must leave no loading overlay. The loop must not move on while the filter dialog is null.